The tab-switching test in ScreenTests spells out the same projection three times. Each time it takes the user, first-chart and second-chart panels and maps them to their activeSelf flags. This makes the test noisy and easy to let drift. The three panel-visibility checks should be read through one shared helper, like the existing Sectors and bar-width helpers. The assertions should stay exactly as strict as they are now, so the test is shorter and consistent.

Right now the tab test compares expected bool arrays against an inline expression built three times. That expression is new[] { screen.pUser, screen.pChart1, screen.pChart2 }.Select(panel => panel.activeSelf), and it sits after the clicks on bChart2, bChart1 and bUser. The file already pulls similar projections into small static helpers that take a user screen: Sectors, and the one that rounds bar sizeDelta widths to two places and ends in ToArray. The plan is a Panels(user screen) helper in that same style, placed next to Sectors. Each of the three assertions then becomes Assert.Equal(expected, Panels(screen)).

The helper returns bool[] by calling ToArray, matching the bar-width helper. This doesn't change what the assertions check. Assert.Equal still compares element by element, in the same order (user, chart1, chart2). The one difference is that the values are read eagerly at the moment of the call, not lazily inside Assert. That is arguably clearer, since it takes the state right after each click. The button-sprite assertion uses a similar inline projection over bUser, bChart1 and bChart2. It appears only once, so I leave it inline. Nothing else in this test needs to change.

Alongside this, the Player describe code for a panel fetches the sector's MeshFilter mesh twice. It should read it once into a local, with the output text unchanged. The existing test already covers all three panel states, so no new test is needed. It just has to keep passing.